The supervisor's end-to-end test proves that an applied update restarts the server and that the server then serves the new desktop build. It never checks the other half of the promise: that a till still on the old version sees the update on its login screen and can install it over its own executable. Without that check, a regression in the till's update offer or self-install would go unnoticed even though the server side passes. The test should cover this path against the real supervised server.

Today the supervisor test stages a release and applies it. It then asserts that the status reports desktop version 1.0.1 and that the desktop file endpoint returns the same bytes as the release's caixa/Solretor.Desktop. That pins down what the server offers, but nothing in the test acts as a till consuming the offer. The test helper `Till` builds its updater with `DesktopUpdater.Create(api, ClientInfo.CurrentVersion)`. That updater is not aimed at a file the test owns and does not trust the test's release key, so it can't be used to install anything here.

I'll give `Till` an optional `installedAt` path. When it is set, the helper constructs a `DesktopUpdater` directly, pointed at that file for the current runtime identifier, with `startProcess: false` so the test doesn't try to launch the result. It adds the test's release key next to the embedded ones. I prefer this to reusing `Create`, because the test must not overwrite the real test host binary. In the supervisor test I write a placeholder "caixa de antes" file into the data folder and open a `Till` installed there. I connect it to the supervised address through the connection screen and land on `LoginViewModel`.

The assertions should pin down three things. The first is the exact offer text, "Nova versão do caixa no servidor: 1.0.1 (esta é 1.0.0).". The second is that `UpdateDesktopCommand` leaves `DesktopUpdateError` null; I'll pass the error as the assertion message so a failure says why. The third is that the placeholder's bytes now equal the release's desktop file. The test name also needs to mention that tills are offered the update. This all happens before the stop-through-stdin step, so the existing shutdown check still runs afterward.